When a user setting has never been chosen, its stored value is null. Saving the user's data with such a null entry must still work. After reloading, the entry should be absent rather than breaking the save or restore. We need a test that guarantees this.

The round-trip test in the Benutzer tests stores a bool? and a Font through SaveDaten and sets a Kenntnisstand. It then calls Benutzerverwaltung.Instance.Speichern(true), re-inits, loads, and checks what survived. It already asserts that a never-saved key like "FLPrinting_PageSettings" throws KeyNotFoundException. What it does not cover is a key saved explicitly as null. That is the realistic case when a user never picks a printer. Whether the serializer skips null entries or chokes on them still needs a look in the saving code.

I'm extending the existing test rather than writing a new one, because the same save/load cycle is the thing under test. I call SaveDaten("FLPrinting_PrinterSettings", null) before saving. After loading, I assert that GetDaten for that key throws KeyNotFoundException. That pins two things: the save completes despite the null, and a null value reloads as missing, not as some default object.